The tax insertion status values are referred to by several different naming schemes across the invoice screens: transliterated Persian, English and Persian-script names. The invoice print should use the same single, consistent set of status names as the rest of the code. The Persian labels printed for each status should stay as they are.

In the tax section of FactorPrint, MainRow.TaxIns is cast to Global.Tools.Tax.InsStatus and each case sets a Persian label. The cases use the names Asli, Eslahi, Ebtali and Baryafti. The FactorList code uses other names for the same statuses: Correction, CorrectedFactor and CancelHistory in one place, and Persian identifiers such as اصلاحی and برگشت_از_فروش in another. The enum is being unified on one English set: InsMain, InsModify, InsCancel and InsReturn. Once that happens, the old names here will no longer compile, so this file has to follow. I will map the cases as main to InsMain, corrective to InsModify, cancel to InsCancel and return to InsReturn. The printed strings stay unchanged.

A rename only works if each member keeps its underlying integer. TaxIns is stored as a number and cast, so old rows would print the wrong label if a value moved. The enum definition itself still needs a look to confirm this. I also need to find any remaining uses of the old names. A test should print one invoice for each status and check that it shows "اصلی", "اصلاحی", "ابطالی" and "برگشتی" correctly.